Under Mono, adding a grid column with auto-size enabled fails when the grid already holds rows, so grids built through WINModuleGlobals break there. Adding a column should work on a populated grid on Mono as well. Separately, Dir_Make should live where GarlaVex can also call it.

Today the column helper in WINModuleGlobals sets t.AutoSizeMode to AllCells when _AutoSizeMode is on, and only afterwards calls dgv.Columns.Add(t). Mono refuses to add a column marked AllCells to a grid that already has rows, so the helper fails whenever it runs against a filled grid. The fix is to keep every other setting where it is (format, the flat style for combo box columns) and move the AllCells assignment after the add. A short comment should note why, so nobody moves it back. I choose this over turning auto-size off, because on .NET the column ends up the same, just set one step later. SYRIROCodelisten has the same pattern and gets the same reordering.

Dir_Make moves out of this module into GarlaVex.COMModuleGlobals, since GarlaVex needs it too. I leave a pointer comment here, and WinCompliance now calls the GarlaVex version. Any other callers of WINModuleGlobals.Dir_Make still need a look so the build does not break. A test should add an auto-sized column to a grid that already has rows, under Mono, and check that the column ends up in AllCells mode.